When a credit note is raised for a sales return (RGA), the return's own record is never told about it. It still looks unadjusted and unconverted, so it can be offered again for a free replacement or credited a second time. The RGA should show it has been credited.

In the credit-note path of bsRGA, the code calls bsBilling.NewDocument inside a transaction to get strDocId and saves the elements and taxes. It then commits, but the SndRGA header is left unchanged. Other readers rely on that header. bsFrcToRga.GetRGAs lists RGAs where IFNULL(CN_DOC_ID, '') = ''. FIND_SQL reports CN_DOC_ID, ADJ_STATUS and IS_CONVERTED. A credited RGA therefore still looks open to both.

I want to write CN_DOC_ID = strDocId, ADJ_STATUS = 'Y' and IS_CONVERTED = 'Y' on the SndRGA row for objRGA.astrDoc_ID. This runs on the same cn before tx.Commit, so the note and the mark succeed or fail together. A separate update after the commit could leave a note with no back-link. If astrDoc_ID is Nothing I pass "", which matches no row. That is a quiet no-op, and it is probably worth a look whether that case should raise an error instead. A test should check that once a credit note is made, the RGA no longer comes back from GetRGAs, and that its three columns hold the new document id and 'Y'.